The progress-timer setup in the scan page reads oddly. Its Tick handler uses unexplained parameter names, and the comment above the progress bar is a terse fragment that doesn't match the other comments. Clean both up for readability, without changing behaviour.

The scan page docks a thin progress bar under the crumb bar and keeps it hidden by default. It then creates progTimer with a 200 ms interval and attaches a lambda to Tick. That lambda returns early when prog is null, and otherwise writes elapsed time and counts into lblStatus. Its parameters are named s2 and e2, which suggests a clash that I can't see from here. The comment above the progress bar is a lowercase fragment, unlike the full-sentence comment just below it that explains the polling.

I'll rewrite that comment as a proper sentence that says the bar shows only while scanning. I'll also rename the parameters to the conventional s and e. Neither is used in the body, so the handler's logic stays exactly the same. The one risk is naming: the enclosing method or an outer lambda may already have locals or parameters called s or e. Depending on the language version, that is either a compile error or confusing shadowing, so I still need to check the surrounding scope. No test is needed beyond a clean build and the status text still updating during a scan.